On a host, the server's own broadcasts of audio-device and escape-room-state messages come back to the host's local client, where nothing is registered for those message IDs. The host should take these echoes quietly without acting on them a second time. Remote clients must still handle both messages as they do now.

In OnInitialize, the server registers OnAudioDeviceSelectedMessage and OnEscapeRoomStateMessage. Each client connection then goes through the OnClientConnection listener. That listener returns early when NetworkServer.active, so the host's own client has no handler for AudioDeviceSelectedMessage.MESSAGE_ID or EscapeRoomStateMessage.MESSAGE_ID. The early return was meant to stop the host from handling the same broadcast twice, because the server side has already dealt with it. But the echoed messages still reach the host's client, and with no handler there, the networking layer probably reports them as unknown messages.

I'll drop the early return and always register both IDs on the client. On a host, each ID gets a handler that does nothing, so the echo is consumed and ignored. Registering the real handlers on the host would apply each state change twice. Adding an "am I the host" check inside the handlers would not work, because the server calls the same handlers and needs them to act. A test should start a host, connect bare clients, and check two things: each client gets the state on connection, and on the host the state is neither applied twice nor left without a handler.